The check that warns when the installed system is older than the required version gives wrong answers. It glues the version parts together into one number, so a newer system like "5.0.1" is judged older than "4.00.5583", and users on current versions see a false warning. The comparison should go part by part, as version numbers are meant to be read.

Right now IsSystemVersionLess splits both RequiredSystemVersion and the incoming systemVersion on dots. It concatenates the first three parts as strings and runs Convert.ToInt32 on the result. So "4.00.5583" turns into 4005583 and "5.0.1" turns into 501, and the newer system looks smaller. Leading zeros are kept and the parts have different widths, so the joined integers do not follow version order.

I'll parse each of the three parts with Convert.ToInt32 and build a System.Version from them. Version compares major, then minor, then build, and supports the less-than operator, so the existing `systemVersionNum < currentVersionNum` check keeps working unchanged. Padding each part to a fixed width would also work, but it is fragile. Failure behaviour stays as the doc comment describes: fewer than three parts causes an index error, and a non-numeric part makes Convert throw. Either way the caller shows the warning without a version. Parts past the third are still ignored. A test should check "5.0.1" against a required "4.00.5583" and check equal versions, which must not count as less. Leading zeros like "00" should parse as 0.